The local list that collects the users a personal view is shared with is named `lstUSersSharedWith`, with a stray capital S. This reads like a typo and makes the helper harder to search and maintain. The variable should be spelled `lstUsersSharedWith` consistently, and the method's behaviour and return value should not change.

The method retrieves share records for the selected user query through a fetch passed to `proxy.RetrieveMultiple`. For each row it builds a `ShareAccess`, sets the `HasWrite`, `HasDelete`, `HasShare`, `HasAppend` and `HasAssign` flags from an `AccessRights` value using `HasFlag`, adds the item to a local list and returns that list. The list is named `lstUSersSharedWith`, and the double capital looks like a slip in casing. Because the name is local to this method, renaming it to `lstUsersSharedWith` affects only three places: the declaration, the `Add` call inside the loop, and the return statement.

I'm keeping this to the rename. I'm not reshaping the loop or the flag assignments, which are crammed several to a line, because that would mix a cosmetic fix with wider edits and make review harder. Nothing outside the method can reference a local, so callers stay unaffected. No test is needed beyond confirming that the code compiles and the returned list still holds one `ShareAccess` per fetched row, with the same flags as before.